After an imposition layout request times out, the layout proxy stays stuck. The job id and the "now getting layout" state stay set, and queued requests are still pending. A later layout request for another job, or a retry, behaves as if the old request were still running. The timeout flag is never reset either. Separately, when a delete of the layout for the current job has to wait, the caller's callback is not the one invoked when the wait ends. Timeouts should leave a clean state, and the delete path should report back to its own caller.

In the GetImpositionLayout completion handler, the timeout branch sets Current.IsTimeOut and only removes the GetImpositionLayoutProgress event handler. The old comment admits that JobId and NowGettingLayout stay set because EndGetLayout is not called. Any queued Current.RequestStack also survives. Because StartGetLayout never resets IsTimeOut, a fresh request after a timeout starts with a stale true flag. The fix is to clear RequestStack and call EndGetLayout in the timeout branch before the callback runs. EndGetLayout clears JobId and NowGettingLayout and unsubscribes the progress handler, so the explicit RemoveEventHandler goes away. I also reset IsTimeOut to false in StartGetLayout. I clear the stack rather than draining it, because after a timeout the queued requests would probably fail the same way. Whether that holds for the callers' retry logic needs a look. The waiting _waitGetLayoutThread still sees IsTimeOut set, since the flag is only reset on the next start.

In the delete path, _waitDeleteLayoutThread gets only Current and dispatches a static callbackDelegate, not the callback passed into this delete call. I pass both the item and the callback to the thread as an object array. The thread then dispatches cb(true) on the view dispatcher once NowDeletingLayout turns false. I use the array instead of a capturing lambda because the thread start already takes an object parameter. I should still check whether callbackDelegate is used anywhere else.

Tests should pin down three things. After a timeout, JobId and NowGettingLayout are cleared, RequestStack is null, and the callback fires with isTimeout true. A subsequent StartGetLayout sees IsTimeOut false. A delete that waits on the current job invokes the caller's own callback with true.